The order search filter calls ToString() on a status description that is probably already a string. This redundant call adds noise and likely triggers an analyzer hint. It is part of a wider cleanup of redundant code and warnings, and search results must stay exactly the same.

The filter builds FilteredOrders from Orders. It keeps an order when its OrderID contains strSearch, or when the text of Status.StatusDescription does. StatusDescription is probably typed as a string, so calling ToString() on it only returns the same value. The same goes for the other cleanups in this pass: an unused using, a cast to Warehouse on a result that is already a Warehouse, explicit delegate wrappers, and exception variables nobody reads.

I'm dropping the ToString() and calling Contains on StatusDescription directly. It's worth checking the property's declared type first to confirm it's a string. If so, behaviour should not change. Matching stays case-sensitive and by substring. A null StatusDescription would probably still end in a NullReferenceException, just from Contains instead of ToString(). That error goes to ManageExceptions as the comment describes, and the previous filtered list stays in place. The sorted second collection is left alone. A test should pin down that searching by an OrderID fragment or a status fragment returns the same orders as before, with the same case sensitivity.